The domain classes in the Zenratix BV Domains namespace, LX_STATUS_PAF_ECF_ESTOQUE_CONTROLE among them, import namespaces they never use. That clutters each file and adds compile-time dependencies that are not needed. These imports should go, and behaviour must stay exactly the same.

LX_STATUS_PAF_ECF_ESTOQUE_CONTROLE is a small lookup class. GetValues lazily fills a static dictionary mapping "2" to "Aprovado" and "1" to "Gerado". GetNames builds a fresh dictionary with the same pairs. Every type it touches is written fully qualified as System.Collections.Generic.Dictionary. The file still imports Beltaro.Tools.Value, Beltaro.Tools.Racf and Beltaro.Tools.Entity.Data, and probably nothing in the class resolves through any of them. I will drop those three and keep System.Collections.Generic and Beltaro.Tools. Beltaro.Tools probably supplies the FunctionalPoint attribute that the doc comments refer to, so stripping every import is not something I want to risk.

The same three imports sit in the sibling domain classes, such as LX_TIPO_COMISSAO, LX_FUNCAO_VENDEDOR and STATUS_LOG_ZENRATIX, so I will clean them all in one pass. No logic, ordering or text changes. The check is that the project still builds and that GetValues and GetNames return the same entries as before.